When a non-pawn loan is paid off, the shop cannot record that its collateral item has been handed back to the customer. We need to track when collateral is picked up, so an item is released only once and only after payoff. Existing databases must keep working.

The BarangEntity table stores name, category, prices, condition and notes, but nothing says whether the item has left the shop. Collateral pickup needs a persisted date on the item. I'll add a tglKeluar INTEGER column to the CREATE TABLE statement, with 0 meaning "not picked up". Using a nullable column would be the other option, but a NOT NULL DEFAULT 0 keeps reading simple: BarangDao can just call GetInt64 without null checks. Installed databases won't run the new CREATE, so the startup migration needs its own pragma_table_info check and an ALTER TABLE ... ADD COLUMN with the same default. It should follow the existing jenisBunga check so that old rows come in as 0.

BarangDao's SELECTs, UPDATE and MapToModel all have to carry tglKeluar, and Barang needs a TglKeluar property. The pickup service can probably set the value after checking that the loan is paid off. Tests should cover three things: a fresh schema and a migrated one both expose the column, new items read back as 0, and a value written through Update survives a read.